If the games network is created only after the initializer is enabled, signing in through the network button never gets recorded. The next launch then does not start the network or sign in automatically. A sign-in started from the button should be remembered whenever the network happens to be created.

Today, OnEnableEx subscribes OnPlayerLoggedIn and OnPlayerLoggedOut to GamersNetwork.Instance only if GamersNetwork.DoesInstanceExist() is true at that moment. The existing comment says so plainly: with no instance, login and logout leave the stored choice unchanged. OnGamersNetworkButtonClicked only writes State.DontStart into PlayerPrefs under registryKey. So when the network comes up late, the authentication callback never reaches us, DontStart stays stored, and the next initializer does not start the network.

The button click is where the user starts a login, and by then the network probably exists, so I subscribe there. To keep repeated clicks, or the case where OnEnableEx already subscribed, from adding duplicate handlers, I remove each handler before adding it again. I update the OnEnableEx comment to match. If there is still no instance at click time, nothing changes. A test should create the network after the initializer, click the button, confirm sign-in, and then check that a fresh initializer reports state = Start.